Battles on the board have no enemy today. Matching blocks only counts moves, score and collected targets, so a level with no collect targets, like the demo level, can never be won. Enemies also never act. Battles should fight the level's enemy. Each cleared block should hurt it, and beating it should win a level that needs this. The boss should move every few turns with its skill on the board. For the boss in level 150004, that means turning plain blocks into clouds (140055). Tests should cover both.

At the moment BattleMain builds the board, counts moves or seconds, score and the collected-target limits, and decides win or loss only from those. BattleCharController carries nothing but its CharacterGroup. PuzzleSkillManager fires the skill-state event without touching the board. So a level whose win depends on an enemy, such as GameUtility.DemoLevelID, has nothing to win it. I am giving BattleCharController health from its CharacterData's Hp and a round counter from AtkRound. Hurt clamps at zero and reports the death once through the player-state-change event. CountTurn returns true when the enemy's move comes around. BattleMain builds the team and the enemies in InitChars, takes enemies one at a time, and exposes CurrentEnemy, which becomes null once the last one falls. A block skill of type TurnBlock turns up to ToTargetArg0 matchable, non-skill blocks into one of its ToType blocks. That keeps the skill on the existing check-node path instead of adding a separate enemy-turn system.

The edge cases are AtkRound of zero or less, meaning the enemy never moves, and a board with fewer plain blocks than the skill asks for. Clicks must be enabled again once the skill finishes. The tests should check that a single match lowers the enemy's Hp, and that repeated swaps bring it to zero, clear CurrentEnemy and end with Win. They should also check that no 140055 blocks exist before the boss moves, that exactly three appear after the third turn, and that IsClickDisabled is false afterwards. The count of three probably comes from that skill's ToTargetArg0, so the level data needs a look.